Saving the configuration fails without any sign when the settings file cannot be written. The catch in XbotConfig.Save drops the error, so the user thinks the options were saved. The failure should reach the caller, so that Options can tell the user the save failed and stay open.

Right now Save wraps its write in a try, and the catch copies eX.Message into a local that nothing reads. Every write failure is lost. The reset-to-defaults path calls Initialize, then Save, then reads xbotconfig.xml. Its comment admits that a failed write only shows up later, as an exception from that read. I'll rethrow from the catch as a new Exception with the message "Failed to save the configuration file." and keep the original as the inner exception. I'm not returning a bool because existing callers ignore return values, and the reset path already expects to hear about failures through exceptions. Then I'll update that comment to say a failed write now throws from Save.

Callers that used to depend on the silence need a look. The one that stores LastOptionTab would now crash, so it should catch the exception and show the message in a MessageBox. The Options save button's own handling probably needs the same check. For the test, I'll replace xbotconfig.xml with a directory and click btnSave. It should assert that a message box contains the new text and that Options is still open afterwards. Then it should put the file back.